The installation-preparation form signs in to the Subversion repository with a user name and password written directly into the code, repeated at every place it opens an SVN client: status, commit, checkout, update, export, add and delete. Changing the account means editing every copy and rebuilding, and the password sits in the source. I want the form to take the account from the program's settings instead, with the login under SvnLogin and the password under SvnHasloInstalacji. Then the account can be changed per deployment without touching code, in line with the other SVN screens.

Right now PrzygotujInstalacje builds a fresh NetworkCredential from two string literals every time it creates an SvnClient. Most call sites first call Authentication.Clear() and then set DefaultCredentials. The two status-gathering methods skip the Clear() and only assign DefaultCredentials. Either way the same literal pair is repeated across more than a dozen methods. The account is baked into the build, and keeping the copies in step depends on nobody missing one.

The fix is to read the login and password from appSettings through System.Configuration.ConfigurationManager. The other SVN screens are being moved the same way, reading SvnLogin and SvnHaslo. This form keeps the shared SvnLogin key but reads its password from SvnHasloInstalacji. Installation preparation can then use its own password for the account without affecting the rest of the program. I don't want to reuse SvnHaslo here, because that would tie the two passwords together again.

I could paste the ConfigurationManager expression into each call site, as the other files do. Here there are far too many sites for that. I'll add one private static read-only property, KontoSvn, that returns a new NetworkCredential built from the two settings, and point every DefaultCredentials assignment at it. I return a new object on each access rather than caching one in a static field. That matches today's behaviour of a new credential per client, and each SvnClient gets an object nobody else holds. It stays a plain getter, not a method, so every call site reads as a direct swap.

I'm not changing anything else about authentication. The sites that call Clear() still do, and the two that don't still don't. Folding Clear() into the property would be a different behaviour change, so I'm leaving it out. Edge cases: if either key is missing, AppSettings returns null and the credential carries an empty user name or password. The SVN operation will then fail at authentication, not at startup. That is acceptable for now, but it's worth keeping in mind when reading user reports. ConfigurationManager caches appSettings, so editing the config while the app is running probably won't take effect until restart.

Other things still need attention. The application's configuration file needs SvnLogin and SvnHasloInstalacji entries alongside SvnHaslo, and any deployed configs need them too. The project also has to reference the System.Configuration assembly, not just import the namespace; that still needs a look. I should also search the project for any remaining hard-coded NetworkCredential literals outside the files I know about.

For testing, I'd pin down three things. With both keys set, the checkout, update, commit, add/delete and export paths in this form should authenticate as the configured account. With the password under SvnHasloInstalacji differing from SvnHaslo, this form should use the former and the other screens the latter. With the keys removed, an operation should report an authentication failure instead of silently falling back to some other account. A unit-level check can also assert that KontoSvn returns the configured user name and password and a distinct instance on each access.